The IOTA Hub client and the OccRep client each carry their own private copy of the same DataContract JSON helpers. One reads a response body into an object and gives null when the body is blank. The other serializes an object to a UTF-8 string. The copies are identical, so any fix or change to JSON handling has to be made twice and can drift between the two clients. The wanted outcome is one shared place for this JSON reading and writing, used by both clients, with exactly the same behaviour as today.

Today the IOTA Hub helper has a private ReadJson<T>(IotaHubResponse) and a private WriteJson<T>. ReadJson returns null for a null or whitespace Body and otherwise runs DataContractJsonSerializer over a MemoryStream of the UTF-8 bytes. WriteJson serializes into a MemoryStream and decodes it as UTF-8. The OccRep helper has the same two methods, except that its ReadJson takes an OccRepResponse. These JSON helpers are the only duplication I'm addressing. HttpGet is already a shared static helper in the same namespace for plain HTTP work, so it is the natural home for a string-based ReadJson<T> and a public WriteJson<T>.

I keep the small private ReadJson<T> overloads in each client rather than removing them. They only pull response.Body out of their own response type and pass it to HttpGet.ReadJson, so the many ReadJson(Send(...)) call sites stay untouched. Passing the Body string, rather than teaching HttpGet about either client's response type, keeps HttpGet free of those types. The WriteJson call sites change to HttpGet.WriteJson: the key request, the collect request, and the observation post here, and the submit body in OccRep, where the result is still turned into bytes with Encoding.UTF8.GetBytes. HttpGet needs a using for System.Runtime.Serialization.Json. In both clients the usings for MemoryStream and the Json serializer may become unused, which is worth a look.

The edge cases to keep are blank and whitespace-only bodies, which must still give null. Null stays the caller's signal for "no content", and the class constraint on T has to carry over so that null is possible. A test should pin that HttpGet.ReadJson returns null for null, empty, and whitespace input. It should also check that a WriteJson then ReadJson round trip of a DataContract type such as CollectRequest keeps its fields, with the output being the same string the old private copies produced.